Several private query helpers in the certificate workflow class each store their result in a local `ret` variable and then return that variable on the next line. This applies to the services-selected checks, the non-AWI control instrument check, `UseMID` and `GetCertificateStage`. The pattern adds noise and makes these short methods harder to scan. Clean them up so each helper returns its expression directly. Behaviour must stay exactly as it is, including how failed queries are treated and the existing `ConfigureAwait` choices, and the explanatory comments about failure handling should stay.

Each helper sends a MediatR query through `_mediator.Send` and awaits it with `ConfigureAwait(true)`, except `GetCertificateStage`, which uses `ConfigureAwait(false)`. It then computes a boolean such as `servicesResult.IsSuccess && servicesResult.Value.Value` or `result.IsSuccess && result.Value.MID`, assigns it to `ret`, and returns it. The `ret` local has no other use: nothing inspects or logs it between the assignment and the return. That makes it pure ceremony, and returning the expression directly is a trivially equivalent rewrite. This is a readability cleanup, not a bug fix.

I'm keeping the `&&` short-circuit exactly as it is. Because of it, `.Value` is never touched on a failed result, and a failed query still yields false, as the comments say. For `GetCertificateStage`, I'm returning the awaited `Match(stage => stage, _ => default)` chain directly. On failure it still produces null, so the comment about never equalling the as-found stage name still holds. I'm deliberately leaving the `ConfigureAwait(true)` and `ConfigureAwait(false)` calls untouched. Harmonising them is tempting, but it could change which context continuations run on, and that is outside the scope of a no-op refactor. I'm also not converting these methods to expression-bodied members, because they keep their comments and multi-line query sends. `IsSkipAsFound` and similar helpers that don't use the `ret` pattern stay as they are.

No callers change, because the signatures and return types are identical. Existing tests on the workflow's branching should still pass unchanged. If coverage is missing, a test worth having feeds each helper a failed result and checks that it returns false, or null for the stage query, so the short-circuit behaviour is pinned down.